Some comments in the KNmIcimf COM wrapper class no longer help. A few just restate what the code says, and the summary on OnChannelFaulted mentions "the code shown", which is odd outside its original context. These comments should be cleaned up so they read sensibly and don't distract maintainers.

KNmIcimf carries a comment above the class stating that it implements IKNmIcimf with all exposed members, which the class declaration already says. There is also a "Implement the methods" comment before AS_ApplyUpdates that adds nothing. The XML summary on OnChannelFaulted says nothing "in the code shown" attaches the handler. That wording refers to some excerpt rather than to the project, so it reads strangely in the source. I'll delete the two redundant comments and reword the summary to simply say nothing attaches it to the channel.

I considered wiring OnChannelFaulted to the channel or removing it, but that would change behaviour. This is a comment-only cleanup. Before keeping the claim that nothing attaches the handler, I still need to search the project to make sure it holds. Attributes, method bodies and signatures stay untouched, so the COM surface is unchanged and there is nothing new for a test to check.